The purchase-return slip tests only cover returning everything that arrived, and they fill the arrival picker in a way no user would. A user who ticks a cell in the picker, presses 全选 and then 确定 should get every arrival line. A user who types a smaller quantity and a remark on a picked line should see those values saved, and approving should take only that quantity out of stock and log only that quantity. The empty new line's 数量 must stay uneditable. Today none of this is checked, so a partial return could quietly move the wrong amount of stock.

The helper that builds a new return slip opens the arrival selector with button1_Click. When the grid has rows, it calls EndEdit, writes true straight into every 选择 cell and clicks button2_Click inline. That skips the path a real user takes. A user clicks a tick cell, which leaves that cell current and probably in edit, then presses 全选 (button11_Click) and then 确定. If 全选 and the in-edit tick cell do not agree, a user could lose a line while the test still passes. I want the helper to set CurrentCell to the first row's 选择 cell, click button11_Click, and only then confirm. I confirm through f.BeginInvoke rather than inline so that button2_Click runs from the dialog's own modal loop. Any message box it raises is then caught by Ui.Answering instead of hanging the test. Because the handler can be called again for the same kind of form, I keep a picked flag: the first visit picks, and any later visit returns Cancel. An empty grid still cancels straight away.

The approve test today saves a slip whose lines take the full arrived amount. It checks that stock falls from 20 to 10 and that one 出库 log row of 10 is written. So typed quantities are never checked end to end. I am replacing it with a partial return that goes through the slip editor. On the slip's gv1 I first try to type into the 数量 cell of the last row, the empty new line, and assert that Ui.Type reports failure, which pins down that this cell stays locked. Then I type 4 into the first line's 数量 and 部分退 into its 备注, and read the slip number from txtDH. Saving with button2_Click must raise no message.

Next I check the saved 库存_采购退货子表 row directly, expecting 4m and 部分退. This separates a grid-to-database failure from an approval failure. After that I reopen the slip through the list, approve it with btnCheck_Click with no messages, and expect status "1" and stock at 16. I also expect a single log row of item, 4.0, warehouse and 出库. The decimal 4m and the double 4.0 follow the column types the existing assertions already use.

Other tests should probably drive their 全选 buttons the same way, with a tick cell current, and they still need a look. The new test name should state the typed-quantity behaviour rather than the whole-line one.